In HuntingCollectDialogComponent, the loops in TotalTeku and GotItems use names like `l` and `al`. These are hard to read, and `l` is easy to mistake for `1`. The locals should get descriptive names, and the behaviour must stay exactly the same.

TotalTeku loops over `list` and adds `IntTeku` for each entry whose `checkState` is true. GotItems collects the `ItemId` of each entry whose `checkState` is false into an ArrayList and returns it as an int array. The logic is fine. The trouble is that the loop variable `l` and the list `al` say nothing about what they hold. I'll rename the loop variable to `entry` in both methods. I'll rename the ArrayList to `gotItemIds`, since it holds the IDs of items the player keeps, which matches the method name.

Swapping the ArrayList for a generic List<int> or LINQ would also be tidier. That would change allocation and semantics, though, and this pass should be a pure rename. The conditions, the `typeof(int)` conversion and the return types stay the same. Both names are method locals, so no callers are affected. A test that pins down the TotalTeku sum and the GotItems contents for a mixed checked/unchecked list should pass the same before and after.